The Seabed implementation accessors for the standard domain carry a lot of boilerplate. This includes Description attributes that repeat the XML summary word for word, ExcludeFromCodeCoverage markers that keep these classes and their nested QueryProcessor types out of coverage reports, and unused using directives. For WellOptimizerOperationSeabedImplAccessor, the partial pieces have to be kept in line with each other by hand. I want the accessors trimmed so they show up in coverage and carry no redundant metadata or dead imports. Behaviour should stay the same. This matters because the query processors hold real logic that we currently cannot measure.

WellOptimizerOperationSeabedImplAccessor is a partial class. In this part it carries a System.ComponentModel.Description attribute that repeats its summary text. It also carries a class-level ExcludeFromCodeCoverage and a second ExcludeFromCodeCoverage on the nested QueryProcessor. The hand-written part of the same class declares ExcludeFromCodeCoverage and Description again, this time through the short names, and it also marks its QueryProcessor part. The C# compiler merges attributes across partial declarations, so the markers have to go from every part, or the exclusion stays in effect. The result should be that the accessor and its query processor count toward coverage.

The Description text adds nothing that the XML doc comment does not already say. I am removing it from both parts rather than keeping it in one. Whatever reads these descriptions, if anything, still needs a look, but I expect nothing relies on it. This part also has two using directives that look unused: StoreCommon.Query and Toolkit.UnitSystem. The other part has two as well: Query.Attribute and Query.Attribute.Proxy. I will let the compiler confirm each is unused before removing it. The System.Data.SqlClient, Toolkit.Common and Toolkit.Query usings stay.

The SuppressMessage attributes are duplicated too. CA1506, CA1502 and the PersonalPlugin file-length rule each appear twice on the class. I am leaving them as they are to keep this cleanup narrow, since they do not affect coverage. The same cleanup runs through the sibling accessors: FluidLink, PerforationAnalysisOperation and ModelSeabedImplAccessor. Some of those classes and their query processors become partial. The generated metamodel class loses its exclusion as well.

There are a few edge cases. Any remaining partial file for WellOptimizerOperationSeabedImplAccessor that still applies ExcludeFromCodeCoverage would silently keep the exclusion, so I need to search the whole class before I finish. Removing a using that an extension method needs would break the build, and that is easy to catch. A test, or a coverage-configuration check, should confirm that the accessor type and its nested QueryProcessor no longer carry ExcludeFromCodeCoverageAttribute when checked through reflection. It should also confirm that existing query tests still pass unchanged.